The maps list parser is only tested against pages where every item carries a rating. Real list pages sometimes include an item with no rating block, and we need to know that the parser copes. It should not fail, shift scores onto the wrong entries, or drop the item. The test page used to check the layout should include such an item so the behaviour is pinned down.

The MapsPage helper builds a fake maps list with ten items. Each has a title link, author and category. The last item (i == 10) already omits the preview image through the `i < 10` condition. Every item, though, still gets a `<span class="Rating"><em class="Score">` block, with scores cycled from `ratings[(i - 1) % 4]`. So nothing in the fixture covers a missing rating. If the parser pairs titles with scores by position, or assumes each row has a Score element, it could pass these tests and still misalign or throw on a real page.

I will gate the rating span on the same `i < 10` condition as the preview. That keeps one sparse last item instead of adding another fixture page. The remaining cells, `</td>` and `</tr>`, must still be emitted so the row structure holds. I will also update the comment above MapsPage to say the last item has no rating. The parser in the other files probably needs to read the rating per row and treat a missing one as empty or unknown. The tests should assert that item ten still parses with its title, link and author, and that it has no rating. They should also check that items one to nine keep their own scores and are not shifted.